The event sink dispatch loops in the IproPlus wrapper name their loop variable inconsistently. The form template library events use `@delegate`, other sinks use `delegate2`, and the document events use `d`. `@delegate` needs an escaped keyword, and none of these names says what the value is. Reading and comparing these near-identical loops across files is harder than it should be. I'd like every dispatch loop to name the invocation-list entry the same way, with a plain, meaningful name. Behaviour must not change at all: the same handlers run in the same order, with the same exception swallowing.

In this file, the LibraryAdded, LibraryRemoved and LibraryNameChanged sink methods each walk an invocation list. Each one takes the entry into a local called `@delegate`, skips it if it is null, then casts it to the matching handler type. Inside a try/catch that swallows exceptions, it invokes the handler with a freshly AddRef'd, converted `IFormTemplateLibrary` wrapper and the `UniqueID`. The name-changed handler also gets `Name`. The verbatim-identifier form is the only reason the `@` is there, and it reads oddly next to sibling sinks that call the same thing `delegate2` or `d`.

I'm renaming the local to `handler` in all three loops. That describes what the entry is, needs no escaping, and matches the name I'm using in the template, document and classifier-project sinks in the other files. I'm deliberately not restructuring anything. There are different loop shapes across files: this one breaks early out of the loop, the document one uses a `while` with an index, and others use `for` over a null-coalesced list. I could fold them into a shared helper, but that would touch the AddRef and exception behaviour the comments describe, and I want this to be a rename only. I'm also leaving the `!(handler == null)` form as it is, even though it could read `handler != null`, so the logic stays exactly the same.

The only risk is a name collision, for example another local or parameter called `handler` in the same scope. That would be a compile error, so a build catches it. Other sinks in files I'm not touching here still need a look for leftover `delegate2` or `d` names. Existing event tests should pass unchanged: several handlers all get called, one that throws doesn't stop the rest, and each gets its own wrapper.